The compiled Body model class no longer builds against the current runtime. Its ModelType getter compares against a load-state name the runtime no longer uses. The class also has no registration step of its own, so the first read of Body.ModelType cannot register and initialize Body's type. Body should register itself once and lazily build its type, the same way the other compiled model classes do.

Right now the Body.ModelType getter calls registerModel() and then runs _initModel when the state is LoadState.Unloaded. The load-state enum now uses Uninitialized for a type that has not been built yet, so that comparison has to change. The class already has an _isRegistered flag, but nothing sets it. I'll add an internal static new registerModel that returns early once the flag is set. Otherwise it sets the flag and assigns _modelType from _BrickModule.Instance.RegisterCompiledType("Body", "Body", typeof(Body), ModelPath, _initModel). Charge, Geometry, Body1D, ExperimentDimension, BatchVariable and TorqueDrivenEngine each get the same one-line pattern with their own names. Keeping the registration on each class, hidden with "new", fits the existing per-class _isRegistered and _modelType statics better than one shared registry call.

Some smaller cleanups go with it. The unused agxMathDotNet alias goes. In WriteYml, the ++indent and --indent on the indent object become indent += 1 and indent -= 1, probably because the indent type only supports the compound forms; that still needs a check. A test should read Body.ModelType twice and get the same type object back, registered once. It should also check that reading it from a subclass initializer, such as Body1D setting Origin, works while the type is still in the Loading state.